The game screen keeps two sets of fields for the same state: a readable name (for example IsShop35Open, MainItem, IsTimedPanelOpen, AddedItems, the Shop…Command fields and the trade and timed-panel fields) and an older terse field that is probably what the rest of the code actually sets. Code that reads the readable copy can see state that nothing keeps up to date, so soft keys, refine slots and the timed panel may act on stale values. Each piece of screen state should live in one field only, with the unused duplicates gone.

Right now the screen class declares a long run of fields that shadow older ones. The soft-key builder tests IsShop35Open, IsShop14Open, IsShop20Open, IsShop21Open and IsShop22Open in a fixed order and assigns commands like Shop35LeftCommand and Shop14CenterCommand. The refine logic moves the selected bag item into MainItem and puts kind 26 or 28 materials into MaterialItems. The tab-1 command logic checks IsTimedPanelOpen and TimedPanelState, and the add-items loop walks AddedItems. Alongside these sit terse fields such as cX_Renamed_Field, cW_Renamed_Field, aH_Renamed_Field, az_Renamed_Field, aR_Renamed_Field, bg_Renamed_Field, fN and fO, and they appear to hold the same state.

Two fields for one value means two writers and two readers, and nothing keeps them in step. The reset routine shows this: it clears aH_Renamed_Field and ay/az, and it also nulls CraftItem and MainItem in a separate chained assignment. If the code that opens a shop or fills a panel sets the terse flag while the key builder reads the readable one, the branch never runs. I think the terse fields are the ones written elsewhere, for example by packet handling and other screens, but I still need to check every writer before I delete anything.

I'm folding everything onto the existing terse fields. The other way, renaming the terse fields to the readable names, would touch every file that uses them, including ones outside this change, and that is a larger and riskier edit. The rule I'm following is that for each pair, the field that survives is the one already in use across the project, and the readers get switched to it. So IsShop35Open becomes cX_Renamed_Field, IsShop14Open becomes cW_Renamed_Field, IsShop20Open becomes cY_Renamed_Field, IsShop21Open becomes cZ_Renamed_Field and IsShop22Open becomes da_Renamed_Field. The shop commands move to fN/fO, fL/fM, ffR, ffJ/ffK and fW. MainItem becomes aH_Renamed_Field. In both the refine code and the add-items loop, MaterialItems and AddedItems become az_Renamed_Field. IsTimedPanelOpen and TimedPanelState become aR_Renamed_Field and bg_Renamed_Field. The trade, ready-state, deposit, pending and combine/upgrade item fields are declared but not used in the readers I'm changing, so they go too. The same goes for cm_Renamed_Field, whose purpose is unclear. I'll confirm each one has no remaining reference before I drop it.

There are a few edge cases. The reset routine keeps nulling aH_Renamed_Field through its own line, so removing MainItem from the CraftItem assignment does not change what a reset clears for the refine main slot. The static MaterialItems field stays declared and is still nulled in the reset. The refine path no longer reads it, so I have to check whether anything else still depends on it. The refine code indexes az_Renamed_Field by length, and it is nulled in the reset along with ay, so I need to make sure it is allocated before the refine or add-items paths run, or those loops will throw. Switching the AddedItems loop to az_Renamed_Field also means the add-items view and the refine materials now share one array, which I need to confirm is the intended meaning. The key builder's order matters, because if several flags are set only the first builds keys, and that order has to stay exactly as it is.

Beyond this class, every partial file that names a removed field has to move over: the soft-key builder, the refine and unequip helpers, and the tab command logic. The doc comment that talks about MainItem and MaterialItems also needs rewording so it names the fields that are actually used. Any file that still references a removed name will fail to compile, so the compiler will find the leftovers.

Tests should cover these. Opening each shop sets the terse flag and the expected left and center commands come out, with center left null on high resolution. Moving equipment into the refine area fills aH_Renamed_Field and swaps the old item back to bagItems at its index. A kind-28 material replaces an existing kind-28 slot. A full material array leaves the bag unchanged. A reset clears the refine slots.